French and Spanish users see English labels in the fault-reading view ("Current", "Stored") instead of their own language. The language names the text lookups compare against are stored as garbled character sequences, so they never equal what SelectedUiLanguage returns for Français or Español. Both languages should match and get their translated text, and the fix should reach every text lookup that compares language names this way.

TextFaultCurrent and the lookup below it compare SelectedUiLanguage() against literal names. Dansk, Italiano and Deutsch match, and Japanese goes through IsJapaneseLanguageName. The French and Spanish keys, though, are written as "FranÃ§ais" and "EspaÃ±ol". The doc comment says names must match character for character, and the selector probably returns the properly spelled "Français" and "Español". If so, those branches never fire and the methods fall through to "Current" or "Stored". The comment also says "encoded text included", which is what locks the garbled keys in place, so I am rewording it too.

I could normalise the value SelectedUiLanguage returns, or add a matching helper like IsJapaneseLanguageName. Both would make every caller depend on a quirk of the stored text. Correcting the keys at each comparison is smaller and keeps the exact-match rule as written. The same pattern appears in many other lookups, including some with redundant duplicated conditions, so all of them get the same correction. The translated return strings still contain garbled sequences, and those need a separate look. A test should select Français and Español and check that TextFaultCurrent returns "Actuel" and "Actual". It should also check that Dansk still gives "Aktuel" and that an unknown name still gives "Current".